When the reader asks for a PIN or password and the user cancels the prompt, the form closes but the reader connection stays open. A cancelled credential prompt should close that connection, so nothing is left behind after the dialog goes away.

OnPasswordRequired runs on the UI thread after the worker has returned, and it deliberately leaves the connection open so the worker started on OK can skip Connect. HID readers get a PIN prompt and Iwm2Telnet readers a password prompt. Both branches handle an empty or cancelled entry the same way: they log a trace, set DialogResult to Cancel, and null userPassword. Nothing closes the connection on that path. No new worker runs, so nothing else closes it either, and it probably stays open after the form is gone.

I plan to call the existing Disconnect() in each cancel branch before DialogResult is set. Setting DialogResult closes the form, so doing the cleanup first is cleaner. The OK path must keep the connection open. I'll fix the doc comment to say a cancel closes it. Disconnect is probably used elsewhere in the form; I still need to check that it tolerates being called here. A test should cover both reader types: cancel closes the connection, and OK leaves it open for the next worker.